When methods in a Statistics2 analysis have different start offsets, the widened common calendar does not reserve enough room at the end. A method starting later than the earliest one can run past the calendar's end. Each method's full calculation range should fit after its own start.

Inside the loop over methods, each method's start offset relative to the common calendar feeds a running minimum, `minOffsetFromCommonStart`. The end offset is then computed from that running minimum rather than from the method's own start. The end extension is therefore sized as if every method began at the earliest start seen so far. A method that starts later, such as a positive `startOffsetFromCommonStart` larger than the minimum, needs `startOffsetFromCommonStart + calculationRangeCount` slots but gets credit only for the earlier start, so its tail falls outside the calendar. The result also depends on loop order, because the minimum changes as methods are processed.

The fix is to compute `endOffsetFromCommonEnd` from `startOffsetFromCommonStart`. The existing max comparison against `minOffsetFromCommonEnd` then takes the largest requirement across all methods. The comment needs updating to match. A test should use two methods with different start offsets and equal range counts, and check that the later-starting method's full range fits at the end regardless of iteration order.